A hand-written client proxy method marked with schema validation (`[Validation(MessageValidationType.Schema)]`) but with no schema loaders configured does not complete its call. The same call made through the generated proxy works. With no schemas to check against, such a method's messages should pass through unvalidated, and the call should return the service's normal answer. That should hold on the network streams of both .NET and Mono.

On the client side, the schema validation extension chains an intermediate stream in front of the wire stream. At `AfterSerialize` it copies the intermediate stream into the original one and then sets `originalStream.Position = 0`. Both steps look wrong for the client case. The serializer leaves the intermediate stream at its end, so the copy starts from the end. The original stream here is the outgoing network stream, which probably cannot seek, so setting its position likely throws. The fix is to rewind the intermediate stream before copying and stop touching the original stream's position.

`Copy` has a related problem. It picks its length-free path by checking whether the type name is "ConnectStream", but Mono's equivalent is `WebConnectionStream`. Testing `!from.CanSeek` covers both without listing type names, and it is the property the code actually depends on. I still need to check that the `BeforeDeserialize` branch handles non-seekable streams correctly as well.

For the test, I'll add a `Grade` method to the hand-written `Calculator` proxy. It gets schema validation and no constraints, mirroring the generated proxy's `Grade`. The test asserts that `calculator.Grade(70)` returns "pass" next to the existing `Divide` checks, which pins down that the request reaches the service intact and the response comes back.